The hierarchy dump misreports what is on screen. If you ask for a path whose object is inactive in the hierarchy, it still prints that object's whole subtree as if it were visible. Sprites with no sprite name print an empty "sprite=" tag. Faded panels give no sign that they are transparent. The dump should show only what a player could really see, so tests and debugging can rely on it.

The dump finds the object for a given path and then calls Print on its transform. It never checks whether the object is active in the hierarchy, so a hidden menu looks identical to a shown one. Print adds " sprite=" whenever a UISprite component exists, even when spriteName is empty, and that leaves meaningless noise. It reports alpha for UIWidget but not for UIPanel. A panel faded to zero therefore looks fully opaque in the dump, even though that is how many screens hide themselves.

For the path case I return early with the path and "(hidden)", and skip the subtree. A caller can then tell "missing" ("! no object") from "present but not visible". I check activeInHierarchy rather than activeSelf, because a child under an inactive parent is just as invisible. I skip the sprite tag when spriteName is null or empty. I add a panelAlpha tag that follows the widget rule: it prints only when alpha is below 1, in the same invariant format. The root listing path probably deserves a similar check, which I still need to look at. Tests should pin the hidden marker, the missing sprite tag and the panelAlpha output.